The server combo box sorts its list alphabetically, so the servers do not show in the order the lookup returns them. That order should be kept, and the first entry, used when the previous choice can't be found, should be the first server returned, not the alphabetically first.

Right now the combo box is sorted, as the comment near the restore logic says: index 0 is alphabetical, not the previous choice. When it binds to the list from SmoFunctions.GetServers, the displayed order is probably not the order that method produces. The restore path uses FindStringExact on serverName. When that finds nothing, the fallback lands on whatever sorts first. I want the list shown in source order, so I turn Sorted off on the combo box just before setting its DataSource. I do it at binding time rather than in designer properties, so the binding code itself makes the need clear. WinForms also does not allow a sorted combo box to take a DataSource, so the flag has to be cleared first in any case.

FindStringExact stays case-insensitive and exact, so restoring a saved name works the same. Only the comment about index 0 needs rewording to say it is the first server in the list. A test should bind a known, unsorted server list and check that item order and index 0 match the input, and that a saved name is still found regardless of case.